The report tree node class and its helper classes are hard to read and maintain. The property that exposes a node's second line of text is called ErrorText, but it also carries ordinary captions such as collection counts and field-link names. Its backing field is simply "displayName2". Local names like "iterm", "str", "rptName" and "olditemid" say nothing, and the helpers call the same node context "Model", "Owner" or "Session". I want clear, consistent names and tidier expressions, with no change in behaviour, so the tree-building code can be followed and extended safely.

Today AppReportBuilder keeps a private field displayName2 and exposes it through a public ErrorText property. The failure path in ApplyOutcome sets it by formatting Text107 with the title and the exception message. The collection helpers in other files set the same field to count captions, for example Text3932 with Lists.Count, and FieldLinkInfo copies the display name into it. So the field is really the node's caption, and ErrorText describes only one of the cases that fill it. I'll rename the field to caption and the property to Caption. Because the property is public, every caller of ErrorText has to move to the new name. I still need to search the project for those callers, including any bindings that refer to the name as a string, since the compiler won't catch those.

The rest of the class uses the same variable name, "iterm", whether it holds the current node in a walk up through Parent, a child in children, or a ClientObject in LoadClientObject. String accumulators are "str" or "rptName", even where they hold a URL or a base address. I'll use "node" for ancestor walks, "child" for child iteration, "clientObject" for the cast in LoadClientObject, "url" for URL accumulators, "baseUrl" for the prefix built in the version-dependent URL property, and "i" for the backwards index loops in PruneInvalidChildren. None of this changes control flow. The backwards iteration stays, so RemoveAt still never shifts an index that hasn't been visited. The nullable ServerObjectIsNull == true check and the skipCleanup condition stay as they are.

The AddChild overloads take a string that is passed through to the constructor, named "path" in one overload and "olditemid" in another. "path" also shadows the private path field, which invites mistakes. I'll call the parameter "name" in both overloads. I'm reading it as a name, which is probably right, but I should confirm against the constructor. Any caller that passes it as a named argument would break, so I still need to check for those. I'll also drop the (string)null cast in the single-argument AddChild. null cannot convert to bool, so AddChild(object, string) is still the only applicable two-argument overload and the call resolves the same way.

The extra parentheses go as well: around the conditions in ApplyOutcome that inherit primaryUrl, fallbackUrl and path from the parent, around the is List test, around the ToString concatenation, and around the null and count checks. && is left-associative, so the flattened conditions evaluate in the same order with the same short-circuiting. In particular, Parent is still null-checked before Parent.primaryUrl is read.

Other files have to move with this. Every helper that writes displayName2 must write caption instead. While there, I'll give the NodeContext field one name across the helper classes rather than Model, Owner or Session. "Context" matches what the web helper already uses. That helper's collection field appears to be named Web while holding the sub-webs, so naming it Webs makes it read as a collection. One property-loading helper splits a single ResolvedContext().Load call across temporaries called "sitects" and "webinq". That can become a direct call with the same expression array and no change in what gets queued.

Since this is meant to be behaviour-neutral, tests should pin down outputs that already exist. For a failed node, Caption should equal the Text107 format of the title and error message, and the state should be Tier.Three. For a lists node, Caption should equal the Text3932 count caption, and isLoaded should be false with zero lists. AddChild(item) with a null item should return null, and with a real item should add one child. GetAncestorObject(0) should return the node's own object, and asking for more levels than the tree is deep should return null.